The setup business-logic factory hands back results that every caller must cast to the interface it actually needs, such as the employee, calendar-period and member business objects. These casts are repeated across many UX pages and grids, clutter the code, and hide a wrong return type until the page runs. I want callers to get the right interface straight from the factory with no casts, so that a mismatch fails at compile time. The pages must behave exactly as they do now.

In this page, the reporting-staff lists for the grid's data rows and footer, and the footer's current-period list, get their business objects with `var objEmp8 = (IBLEmployee)SetupBLFactory.GetEmployee()` and `var objPeriod = (IBLCalenderPeriod)SetupBLFactory.GetCalenderPeriod()`. Because these are `var` declarations, the cast is the only thing that gives the variable its interface type. The root issue is probably that the factory's return types are wider than the interfaces callers use, so every call site repeats the same cast, and a mismatch only shows up as a runtime cast failure.

The fix belongs at the source. I am having `GetEmployee`, `GetCalenderPeriod` and `GetMember` declare their interface return types, then dropping the now-redundant casts at each caller. Leaving the casts in would compile, but it keeps the noise, and the compiler never gets to check a mismatch. The `var` sites here need care. Once the cast is gone, they only get the type `IBLEmployee` or `IBLCalenderPeriod` if the factory really returns it. If a factory method instead returned a concrete class, `var` would infer that class and silently couple the page to it. I need to confirm the signatures before removing these casts.

The other pages that use the same factory calls change the same way, and I still need to search the rest of the project for casts on these factory methods. Runtime behaviour should be identical. The same instances are created, and the `lblEmp_Id` checks, JD lookups and `GetCurrentPeriod().GetMaster()` binding stay untouched. The main check is a clean build with no remaining casts. A quick test should confirm the factory methods return non-null instances of the expected interfaces, and that the footer period list binds as before.